The directory-listing methods in the iPhone device class and the TakeSnapshot method use opaque local names: `d` for each entry read from the device, `l` for the collected list, and `str1` for the snapshot folder path. A reader has to trace each variable back to learn what it holds, and `str1` stands for two different folders during the method. Rename these locals so the code says what it is doing. Behaviour must stay exactly the same. This is readability only, so later fixes to directory enumeration and snapshot saving are easier to review.

Three enumeration methods walk an AFC directory the same way. Each opens it with AFCDirectoryOpen and seeds a string `d` with AFCDirectoryRead. It loops while `d` is not null, skips "." and "..", and then either collects names into an ArrayList `l` or builds a FileInfo for each entry. At the end it closes the handle. The first method keeps only entries where IsDirectory on the full path is true. The second keeps the ones where it is false. The third fills a list of FileInfo with the name, full path, size and type, and calls Application.DoEvents on each pass. TakeSnapshot builds a path `str1`: first parentDir joined with the SerialNumber, where SaveInfo is written. It then reassigns `str1` to that path joined with snapshotName, and copies the contacts and message databases into it. In the catch it deletes that inner folder and rethrows.

Nothing is broken. The trouble is that `d`, `l` and `str1` tell a reader nothing. `str1` is worse because it changes meaning halfway through: it names the per-device folder, then the per-snapshot folder. Someone reading the catch has to work out which one gets deleted. It is the snapshot folder, because the reassignment happens before the try.

I'll rename `d` to `name` in all three enumeration methods, `l` to `names` in the first two, and `str1` to `dir` in TakeSnapshot. I considered giving the two folders in TakeSnapshot separate variables, such as a device folder and a snapshot folder. That would change the structure of the method, and the task is a pure rename. I'll keep the single reassigned variable so the change is mechanical and easy to check by eye. The duplicated read loop in the first two methods could also become one helper that takes a predicate. That is a real refactor, though, and it doesn't belong in a rename. I'll also leave the ArrayList with its typed ToArray call as it is, rather than switching to a generic list.

The edge cases come down to keeping the semantics exact. `name` is passed by ref to AFCDirectoryRead, and the loop stops only when the call leaves it null. Every call site, both the seed call and the call at the bottom of the loop, has to use the new name. If one were missed it would still compile while `d` remained declared, but since I'm removing `d` entirely, any missed spot becomes a compile error rather than an endless loop. In the FileInfo method, both fi.Name and the FullPath argument must use `name`. In TakeSnapshot, every Path.Combine in the jailbroken branch (CopyOut and CopyOutSqlite) and in the other branch (File.Copy) must target `dir`. The Directory.Delete in the catch must too. I'll check that nothing else in the class already uses `name`, `names` or `dir` in these scopes. A field of the same name would only be shadowed, since the code uses `this.` for members, but a clash with another local would be a compile error.

No other code changes. These are locals, so callers, the public signatures and the returned arrays and lists keep the same shape and contents.

For tests, behaviour should match before and after. On a device or a fake AFC layer, the directory listing should return only subdirectories and exclude "." and "..". The file listing should return only non-directories. The FileInfo listing should return one entry per real child, with the correct FullPath. TakeSnapshot should create parentDir/SerialNumber with the info saved there, and a snapshotName subfolder holding the expected database files. If a copy fails, only the snapshotName subfolder should be removed and the exception rethrown.